The challenge-selection screen's script is hard to read because its names contradict what they hold. The flags read from the challenges' stored unlock status are called "locked" when a true value actually means unlocked. A comment has to warn readers about this. The selected challenge is tracked under an "environment" name, apparently copied from the environment screen. The explanatory comment about challenge numbering sits in the wrong method. Please make the names and comments match what the code does, without changing any behaviour. The garage's next and previous vehicle buttons have a similar problem: the sound-effects object they look up is named as if it were visual effects.

Today `LoadChallenge` reads the bool array stored under `GameData.PREFS_CHALLENGES_UNLOCKEDSTATUS` into a local called `isLocked`. If the entry at `challengeNum-1` is true, it stores the selection in `PREFS_SEL_CHALLENGE` and loads the challenge scene. Otherwise it offers the unlock popup. The stored key says "unlocked", the check treats true as playable, and `RefreshEnviStatus` hides `EnviLocks[i]` when the entry is true. So the variable name is simply backwards. There is even a comment explaining "despite the name isLocked". `UnlockChallenge` writes true into that same array to unlock. Each of these three places uses the misleading name.

The second naming problem is `curEnviId`, along with the `enviId` parameter of `ShowUnlockChallengePopup`. Every value they carry is a challenge number. That number is used as `GameData.CHALLENGES_PRICE[...-1]` and as the index into the unlock array, with the same one-based convention `LoadChallenge` uses. I'll rename the field to `curChallengeNum` and the parameter to `challengeNum`, so the whole flow from `LoadChallenge` through the popup to `UnlockChallenge` uses one name for one concept. The comment stating that the array index is challengeNum minus one currently sits in `OnBackPressed`, which just loads the home scene and has nothing to do with indexing. It belongs next to the `isUnlocked[challengeNum-1]` check in `LoadChallenge`. Once the local is called `isUnlocked`, the "despite the name" comment has nothing left to explain, so I'll drop it.

I'm deliberately leaving some names alone even though they also say "Envi": the public fields `EnviLocks` and `enviPrice`, and the public method `RefreshEnviStatus`. The fields are probably serialized and assigned in the scene, so renaming them would likely drop those inspector references. The method may be called from elsewhere or hooked up to UI events by name, which still needs a look before touching it. Renaming method parameters and private fields is different, because nothing outside the script binds to those names. That keeps this change purely local. `curItemCode` and its value 102 stay as they are.

The same reasoning applies to `NextVehicleButton` and `PrevVehicleButton`. Each caches the object tagged "sfx" in `Awake` and, on click, plays `SFXManager.instance.PlayButton()` only if that object was found. The field is named `vfxObj`, which suggests visual effects. Renaming it to `sfxObj` matches the tag and the manager it gates. The field is private, so no scene wiring depends on it. The behaviour when the tag is missing, which is silently skipping the sound, stays exactly the same.

Nothing about control flow, indexing or persistence changes. The comparisons stay identical: `amt<=totCoins` in both the popup and the confirm step, and the same `-1` offsets. The one thing to double-check is that every occurrence of each old name is replaced in the same pass. In particular, `UnlockChallenge` has to read `curChallengeNum` where it previously read `curEnviId`, or the price lookup and the array write would point at different state. A compile will catch any stragglers, since the old identifiers will no longer exist.

Because this is a rename, a test should pin down that behaviour is unchanged. With a stored array whose entry is true, `LoadChallenge` should save the selected challenge and load the loading scene. With a false entry, it should show the unlock popup when coins suffice and the not-enough path otherwise. Confirming an unlock should deduct exactly the listed price, set the entry at challengeNum minus one to true, and leave that challenge's lock object hidden after `RefreshEnviStatus`. For the vehicle buttons, a click should play the button sound only when an "sfx"-tagged object exists at startup.